The command-code enum gives each code several names: the upper-case ones the comm helpers branch on, plus aliases the screens and tests use, such as Read, Download, _07H, SimInfo and 字符串写. This makes it hard to see which operation a frame really is. Some aliases also mislead; 多字节写 points at TEST rather than WRITE_MORE. I want each code to have exactly one name, used by the helpers, screens and tests alike, with no change to the bytes sent on the wire.

Right now CommCode defines READ, WRITE, READ_MORE, WRITE_MORE, STRING, DOWN_LOAD, SET_LEVEL and others. Below them sit aliases with the same underlying values. The helpers switch on the upper-case members, so the aliases work. But someone reading `Code = CommCode.Download` next to `Data = "BootLoad"`, or `CommCode._01H` in a page, cannot tell which branch runs without looking up the enum. Because several members share a value, the name you get back when the code is printed or logged is probably not the one that was written, which makes debugging harder still. Marking the aliases obsolete would keep all of this in place, so I am removing them outright and keeping the upper-case names as the only ones.

The numeric values do not change, so every frame should be built exactly as before. Each caller has to switch to the member its alias pointed at: Read and Get become READ, Write, _01H, 寄存器写 and 单字节写 become WRITE, ReadString becomes READ_MORE, 字符串写 becomes WRITE_MORE, Download, SimInfo and _07H become STRING, and _06H becomes DOWN_LOAD. That means the main view model, the BMS views, the test view, the bootloader page and the test files all change. I need to be careful with 多字节写: its replacement is TEST, not WRITE_MORE, so any use of it keeps its current meaning. I should also check that nothing parses CommCode from text, such as config or saved settings. A stored alias name would no longer resolve once the aliases are gone.

The tests only need the new names. Their assertions stay as they are. A WRITE without a serial number must still fail with "未设置序列号" and put nothing on the wire. The STRING "online_devices:$" must still arrive as those 16 ASCII bytes. The WRITE_MORE "ABC" frame must still come out as the same 15-byte sequence. Together these confirm that the wire output is unchanged.